In the combo slot screen, a slot whose dish sizes are on offer can still be collected when the order item or its size list is missing. Opening an empty slot can also fail on its comment, because no dish is picked yet. A missing size choice should block collecting, and an empty slot should show no comment.

In ComboOrderItemViewModel the size rule reads `_orderItem?.AssignedProductSizes?.Count < 1`. When either part is null, the lifted comparison is false, so a dish with sizes on offer and no size list passes as collectable. Only an empty list blocks it. I want the rule turned around: block unless the count is greater than zero. That gives `!(… > 0)`, which treats a null the same as an empty list. The page-level order item view model has the same `< 1` check and needs the same fix. The rule still applies only when AvaliableProductSizes has entries.

The Comment property reads `_orderItem.Comment` straight, but `_orderItem` is null until a dish is picked, so binding an empty slot probably throws. I make the getter return null in that case and the setter do nothing, while still raising the change. A comment typed before the pick is dropped. I document that rather than keep it somewhere else, since there is no item to hold it yet. A test should check that an empty combo slot's Comment is null before a dish is picked.